Two UPS shipment charge objects with the same charges in the same order, plus the same SplitDutyVATIndicator, usually get different hash codes, because the hash is taken from the charge list instance itself. Equal objects should hash equally, so they behave correctly in dictionaries and sets.

Today GetHashCode starts at 41 and, when ShipmentCharge is non-null, multiplies by 59 and adds ShipmentCharge.GetHashCode(). For a list that is reference identity, so two separately built lists holding equal charges give unrelated hashes. If Equals compares the charges element by element, which it probably does and I still need to confirm, then equal objects can hash differently. That breaks the hash contract and makes lookups in hash-based collections miss. The fix is to walk ShipmentCharge in list order and fold each charge's own hash into the same seed and multiplier, using 0 for a null element.

I keep the seed, the multiplier and the SplitDutyVATIndicator step as they are. A null list still contributes nothing, and so does an empty list. An empty list and a null list therefore hash the same, which is fine as long as Equals can only cause collisions, not mismatches. I also update the comment so it describes what the code now does. A test should build two instances from distinct but equal lists and check that their hash codes are equal, and it should cover a list that contains a null charge.